In the Jet32 RPC setup code that builds the type descriptor and marshal size for a parameter list, the descriptor is accumulated in a local named just `s`. Readers have to trace it to see what it holds. Give it a descriptive name so the method reads clearly, with no behaviour change.

Right now the method sorts `paramList` by ID using ordinal comparison. It then starts a string `s` from `header.TypeDescriptor` and `size` from `header.MarshalSize`. For each info it adds an entry to `valueMap`, appends "i" and 4 bytes for ints or "d" and 8 bytes for doubles, and throws an ArgumentException for any other type. At the end it stores the results in `typeDesc` and `marshalSize`. The problem is only readability: `size` has a clear name but `s` does not, and the nearby comment talks about the descriptor without any obvious link to `s`.

I'll rename the local to `typeDescriptor`, which mirrors `header.TypeDescriptor`. I won't reuse `typeDesc`, because that is the field assigned at the end, and accumulating in a local first is worth keeping. The rename touches the declaration, both appends and the final assignment. No other code should be affected, since it's a local. Existing tests on the descriptor string and size should still pass unchanged.